The generated list helpers in Aspose.WrpGen.Generic cast a wrapped source value to the struct-wrapper interface through its old nested namespace, Aspose.PyGC.WrpValueTypes.ISiApiStruct. That interface now lives directly under Aspose.PyGC. The generated sources therefore no longer match where the interface is declared. Slice assignment and in-place concatenation should unwrap a struct-wrapped source argument exactly as before, but through the interface at its current location. This matters so that the wrappers build and behave the same across every generated file that resolves a source this way.

Each of these methods resolves the source argument the same way today. It reads the Kind of the marshaled value. When Kind is 0, the GCHandle's Target is the object itself. Otherwise the Target is cast to the struct-wrapper interface and that interface's own Target is taken. The three places in this file do this: the int[][] slice assignment, the in-place concatenation for ICollection of ITextureUnit, and the one for ICollection of double. All three cast to global::Aspose.PyGC.WrpValueTypes.ISiApiStruct, and that qualified name is what has to change.

The interface now sits at Aspose.PyGC.ISiApiStruct, so I swap only the qualified name inside the cast. I keep the global:: prefix these files already use. I am not adding a using directive or a namespace alias. That would also work, but these files spell every type out fully qualified, and a lone using would be inconsistent. It could also clash with names generated elsewhere. A forwarding type left in the old namespace would hide the move rather than finish it, so I don't want that either.

Nothing else in the methods should change. The Kind == 0 branch, the self-source checks (list == src_ leading to reversal or InplaceRepeat(list, 2)) and the comments all stay as they are. The sibling generated files use the same pattern in different syntactic forms. Some use a switch expression, some an "as" cast, and some compare against VariantKind.ManagedObject, VarInstKind.CommonObject or MarshaledKind.ObjectPtr instead of 0. Each needs the same rename. The files I'm not editing by hand still need a search for WrpValueTypes.ISiApiStruct to be sure none is left. The generator template that emits this cast probably needs the same update too, or the next regeneration would bring the old name back. That still needs a look.

For tests, I want a build that compiles every generated file, since a stale reference shows up as a missing type. At runtime, I'd call slice assignment and concatenation with a source whose Kind is nonzero. That source's handle holds an ISiApiStruct, and the test should check that the wrapped target is the one used. A Kind 0 source should still be used directly. Self-concatenation should still double the list, and a self slice assignment with a negative step should still reverse it.